The metadata mapping page only behaves correctly on the one site it was first used on. On any other site it shows the SharePoint fields and DVK field choices of whichever site filled the cache first, and it finds the mapping configurations list by a path that does not follow the current web. Reopening a saved configuration brings back its title and applying-to value but not its mapping level. After the session expires, adding a mapping or saving fails with an unhandled error. Each site should see its own data, and saved configurations should reload fully.

The page finds the configurations list in three places: deleting, saving and filling the dropdown. Each time it calls `_web.GetListFromUrl(MetadataMappingListUrl)` with a bare path that probably starts with a slash, like the "/Lists/DvkMetadataMapping/AllItems.aspx" literal the repository uses. A path like that is read against the host root, not against the web the page runs in. So on a second site, on another host or under a sub-path, the lookup reaches the wrong list or none. The fix is to build the address from `_web.Url` plus the path, so the lookup follows the current web. The repository's `GetMetadataMappingList` and the inbox, outbox and archive lookups use the same bare-path pattern, so they probably need the same prefix. Fixing only this page would leave those callers pointing at the wrong list.

The two caches have the same flaw. `LoadAllSPFields` and `LoadDvkFields` store their lists under fixed keys in the application cache for 60 minutes, and the comment already admits that every site then sees the first web's fields. Dropping the cache would fix that, but it would rebuild both lists on every request. Keying each entry by `_web.Url` keeps the cache and separates the sites. The DVK field list comes from `DvkSettingsRepository(_web)`, so it also differs per web and needs the same per-web key as the SP field list. The read and the `Cache.Add` in each method must build the key the same way, or nothing will ever be found in the cache.

When a user picks an existing configuration, the page fills the title, applying-to value and mappings, but it leaves `ddlMappingLevel` as it was, as the comment says. Saving that reloaded item can then check for duplicates, or store the item, under the wrong level. I will set `ddlMappingLevel.SelectedValue` from the item's `DvkMappingLevel` field. One edge case: a stored value that is not among the dropdown items probably makes ASP.NET throw when it is assigned. The repository reads that field expecting the enum's ToString() values, so saved items should match the dropdown.

`GetMappingList` returns the session entry cast to a list, which is null after the session expires. Both `btnAddMapping_Click` and `btnSaveConfiguration_Click` then fail when they use it. I could redirect the user or show a session-expired message, but returning an empty list when the entry is missing is simpler, and the existing check already handles it: saving with no mappings shows the "at least one mapping" error, and adding starts a fresh list. I still need to check that adding writes the list back to the session, or the first mapping after an expired session would be lost. The comments in both handlers describe the old throwing behaviour and should be updated.

In the repository, an item whose `DvkMetadataMapping` field is empty currently reaches the deserializer as it is. I will make that case return an empty list, so an empty item maps nothing, in line with the empty-session rule.

The test should forget the session before adding mappings and check that add and save still work. Save should send a mapping level, and reopening the item should show "List" in `ddlMappingLevel`. A duplicate save at the same level and applying-to value must still be refused. The test should also create a second site on its own host, activate the lists feature, set a field group filter, and check that its page lists only that site's fields, even though the first site filled the cache moments earlier.